A drawn polyline can't be hit-tested or snapped to. Nothing reports whether a point lies inside a closed polyline, what the nearest point on its edges is, or which vertices can serve as snap points. Selection and snapping in the drawing view need this for polylines, just as other elements have it. Read-only access to the vertices is also wanted.

Today the polyline type keeps its vertices in a private `points` list and can only hand them out as a single-precision array for drawing. The element base class now has virtual `Contains`, `DistCheckPoint` and `GetTipPoint`, so the polyline element needs geometry from the polyline type itself to answer them. I will expose `Points` read-only through `AsReadOnly()`, so callers can't change the shape behind the element's back. I will add an internal edge enumerator that yields consecutive pairs and, when `IsClose` is set and there are more than two points, the closing edge from last to first. The element can then pass those edges to the shared nearest-on-segments helper instead of rebuilding them itself.

For `Contains` I will use the standard even-odd ray-crossing test. It returns false when the shape isn't closed or has fewer than three points, since an open line has no inside. The `(a.Y > pt.Y) != (b.Y > pt.Y)` guard excludes horizontal edges, so the division can't be by zero. Points exactly on an edge may fall either way. Tests should cover: a square, with points inside and outside; the same square left open, which must return false; a concave shape; and the edge count for open versus closed polylines with two and three points.